Many help forms under Presentacion.Ayudas still name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, left over from the plan-contable form. That makes them hard to find and confusing to read. Each form's handlers should carry that form's own name, with no change in behaviour.

The transactions help form wires its Load and Activated events to methods called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, even though the form's text is "Ayuda Transacciones". The same misleading names show up in the articles, cost centre, fees, sales, advances, retentions, supervisors and other help forms. Someone searching for the plan-contable handlers lands in unrelated forms. Someone reading this form can't tell from the name which screen the code belongs to. I'm renaming them to frmAyudaTransacciones_Load and frmAyudaTransacciones_Activated, which matches the designer's convention of FormName_Event. I'm only renaming, because the bodies are correct. That includes the IsCargaFormulario logic that loads on first activation so that _lpCodigo and _lpNombre filters apply.

The designer file subscribes by method name, so the two `+=` lines there have to point at the new names in the same step. Otherwise the build breaks. The KeyDown handler, frmempresas_KeyDown, is also mis-named, but I'm leaving it alone for this pass. I'll apply the same rename to the other help forms and their designers. There's nothing to test beyond the build succeeding and the form still loading its grid on first activation.